The theme painting code casts its drawing context to DoubleBuffer every time it needs a Graphics object, for example when drawing the title separator lines and the outer rounded border. This means painting assumes one concrete buffer type, and the repeated casts clutter every draw call. We want these painters to draw through the context they are given, without the casts, so that any suitable drawing context works and the code is easier to read.

In this file the title-band painter draws two one-pixel lines, white then black, at y. y is the band's bottom truncated to an integer, since the border width is subtracted and then added back. Elsewhere in the file the outer border is stroked with DrawShape using a round-rect path. Both reach the Graphics through ((DoubleBuffer)dc).Graphics. The cast only exists because the declared type of dc apparently does not expose Graphics directly. It ties the painter to DoubleBuffer and would throw if some other context were passed in. The same pattern shows up in the tab, page and shadow painters, so this is a sweep across the theme code rather than a local fix.

I'll use dc.Graphics directly. That is only legal if the context type that dc is declared as exposes Graphics. That needs a look at, and possibly a change to, whatever dc's type is, in a file I'm not touching here. A new local or a helper to hold the cast would just hide the coupling, so I'm not taking that route. The drawing itself stays the same: same pens, coordinates, path and corner locations. A test should paint a titled page and an outer border through a context that is not a DoubleBuffer. It should confirm there is no exception and that the pixels match what the DoubleBuffer path produces.